The registry read helper's "other view" option is broader than anything that uses it. Callers only read the machine's install keys in the opposite 32/64-bit view, yet the helper tries to map every hive into that view. The write helper also has special handling for 64-bit integer values that nothing appears to need. Narrow both to what callers actually use, and document that the other-view read always targets the local machine.

Today, when `otherView` is set, `ReadRegistryEntry` works out which hive was passed in by comparing the `RegistryKey` against `Registry.CurrentUser`, `ClassesRoot` and `Users`, and falls back to `LocalMachine` for anything else. It then opens that base key in the opposite view, choosing `Registry32` when `IsX64Runtime()` is true and `Registry64` otherwise. As far as I can tell, the callers that pass `otherView` read machine install keys, so that mapping chain only adds noise. I'll make the other-view branch open `RegistryHive.LocalMachine` directly, keep the view choice exactly as it is, and keep passing through `hive` unchanged when `otherView` is false. The consequence is that the `hive` argument is ignored whenever `otherView` is set, so I'll say so in the doc comment. I still need to check every call site and confirm that none passes `CurrentUser` or another hive together with `otherView = true`.

In the write helper, I'm dropping the `QWord` branch and keeping the `DWord` conversion. A QWord value then goes to `Registry.SetValue` as it is, and a null one becomes an empty string, which probably no longer converts cleanly. I need to confirm that no caller writes QWord values. Tests should pin down three things: an other-view read returns the local machine's opposite-view value, a plain read still uses the given hive, and DWord writes still coerce null to 0.